Converting an image to bytes fails for any bitmap that was built in memory rather than loaded from a file, including the ones our own bytes-to-bitmap helper returns, so a bytes → bitmap → bytes round trip breaks. Those bitmaps should save to usable bytes, and file-loaded bitmaps should keep their original encoding.

Right now the bytes-to-bitmap helper decodes the stream into one Bitmap and then copies it into a second Bitmap. It never disposes the first one, so its GDI+ handle stays open until finalization. The copy is a memory bitmap, so its RawFormat is ImageFormat.MemoryBmp. The bitmap-to-bytes helper calls Save with Bitmap.RawFormat, and GDI+ has no encoder for MemoryBmp, so saving probably throws the ArgumentNullException the helper already catches. Our own output therefore cannot be fed back in.

I'll wrap the decoded source in a using block and return only the copy. Saving stays on RawFormat, except that MemoryBmp falls back to PNG, which is lossless and keeps transparency. I'm not converting everything to PNG, because file-loaded JPEGs should still come back as JPEG. The other helper class with the same Save call needs the same fallback. Tests should cover three things: a round trip through both helpers yields bytes that decode and start with the PNG signature, a JPEG input still saves as JPEG, and a bitmap created with new Bitmap(w, h) saves without throwing.